Right-clicking in the path editor to undo the last placed point misbehaves. With no points placed it throws an index error. After undoing, the active point stays at the position of the point just removed, not the new last point. Undo should be safe to press anytime and leave the active point at the remaining end of the path.

Right now the right-click branch in PathEditorControl reads LEA.WorldPoints[LEA.WorldPoints.Length - 1] without first checking that the array has anything in it. With an empty array that index is -1 and the handler throws. Sizing the shrunk AWP array as Length - 1 would also go negative. The branch also sets ActivePoint to the position of the very object it is about to drop. After an undo, the editor keeps working from a point that no longer exists in WorldPoints, when it should go back to the previous one.

I'll guard the whole branch on LEA.WorldPoints.Length > 0, which makes an empty-path right-click a no-op. I'll keep GameStart as the last element, since the rest of the branch probably still destroys or removes it. ActivePoint should come from the second-to-last point, and only when Length > 1. When a single point is undone there is no earlier point to fall back to, so ActivePoint keeps whatever value it had. I still need to check whether that value is sensible for placing the next first point, or whether it should be reset.

A test should cover three cases. Right-click with zero points must not throw. Right-click with several points must leave ActivePoint at the new last point's position. Right-click with one point must empty the array without error.